The domain-model entity dialog no longer builds against the updated modeler UI and model APIs. Its calls to the close button and to editing access rules rely on argument names and defaults that have probably changed. The dialog should compile and behave as it does today.

Today the dialog offers only a Close button when `Element.Capabilities.CanEdit` is false. It builds that button with the named argument `closeOnEscape: true`. It also opens access rules through `AccessRule.Edit` with `edit: true` for a new rule and `edit: false` for an existing one. The sibling dialogs are moving to the same API, where `CloseButton` seems to take four arguments, so these named-argument calls probably no longer bind. I'm switching to positional arguments, `CloseButton("Close", true, false, false)`, to match the other views, rather than guessing at new parameter names.

The risk is the order. The first boolean has to stay the escape-closes flag, and the two trailing `false` values need checking against the constructor so they add no behaviour. For `Edit`, the flag still has to mean new versus existing.

A test should pin down two things. First, a read-only entity shows only a Close button that closes on Escape. Second, a rule is added only when its new-rule edit returns true.